In the Form1 tests, only the test for rejecting unreadable hex text deals with the modal message box. Any other test whose click ends in a message box blocks on it, so the whole test run hangs instead of reporting a failure. Every test that opens the form should get this protection, so that an unexpected message shows up as a failed test. Tests should also be able to check what the last message said.

Right now Open is a shared function that creates Form1 and shows it. Nothing else happens there. ApplyRejectsTextItCannotRead builds its own Timer with a 300 ms interval. On each tick the timer goes through Application.OpenForms except f, reads the private msgbox_text field of Mono's message box form through reflection with Flags, stores it in a local shown, and closes the box. The test starts the timer before clicking btnGenerate and stops it afterwards. Because the box is modal, those ticks run inside its message loop. Other tests get no such timer. If one of their clicks raises a message, the run hangs.

I am moving that timer into Open so every test gets it. Open stops being Shared, and shown becomes an instance field that the tick handler writes to. xUnit creates a new class instance for each test, so each test starts with an empty value. Rather than tying the timer's life to a Stop call at the end of each test, I dispose it when f is disposed. The Using block in each test already triggers that. ApplyRejectsTextItCannotRead loses its local timer and asserts directly on the field that the text is "Invalid hex color.". Any other test that declares its own shown or calls Open in a shared context still needs a look. A test that hits an unexpected message should now fail on its assertions rather than hang, and tests with no message should leave shown as Nothing.